When the leaderboard is refreshed, existing plates are not filled in order when some entries in the ranked list do not use an existing plate. Plates can then end up with the wrong entries, or entries go undisplayed. Each displayed entry should fill the next available plate in sequence.

The refresh loop walks `_allEntries` with index `i` and reuses existing plates by reading `_plates[i]`, guarded by `i < _plates.Count`. This assumes a one-to-one match between entry position and plate position. Some entries probably never reach that branch, either skipped earlier in the loop body or sent to the `CreateLeaderboardPlate` branch. Those entries still advance `i`, so existing plates get skipped. When `i` passes `_plates.Count`, later entries are not shown even though unused plates remain.

I'll keep a separate counter that starts at zero before the loop and moves forward only when a plate is actually reused. Both the bounds check and the lookup will use that counter. Offsetting `i` instead would be fragile, because the number of non-consuming entries depends on the earlier branches. The create branch stays as it is. A test should use a ranked list where some entries do not reuse a plate. It should check that existing plates are filled in order, with no gaps, until they run out.